The item-data class in Niku.Models.Data is hard to read. Its getters for material, hero, ticket and battle-serif data, and its title, name and amount-text properties, hold each item-type check in a local named flag, flag2 and so on up to flag5. A reader has to trace every flag back to its comparison to learn which branch handles which item type. I want these getters to read plainly, with the item type visible where each decision is made. Behaviour must not change: every property should return exactly what it returns today for every item type.

Each typed accessor stores a single comparison of itemTypeEnum, such as `== ItemType.Material` or `== ItemType.Hero`, in a bool named `flag`. It then loads data by itemId through that type's GetDataById when the check holds. The title and name getters chain their checks through nested else blocks. Title tests Hero and then BattleSerif. Name tests Hero, Material, Ticket, BattleSerif and ServiceGacha, and each step uses its own numbered flag. The amount-text getter tests Money the same way. None of these locals is used more than once, so they only hide which type each branch handles.

In the four typed accessors I keep the local but name it for what it tests: isMaterial, isHero, isTicket and isBattleSerif. The variable sits just above a separate `result` declaration, so a named bool still reads well there and keeps those getters uniform. In the title, name and amount-text getters I put each comparison straight into its `if`. One alternative is to flatten the nested else blocks into an else-if ladder. Another is to turn the name getter into a switch on itemTypeEnum. I am not doing either now. Both would re-indent or reshape the ServiceGacha branch and its comment about GachaTicketData. Keeping the nesting makes the edit easy to check, because only the condition on each line changes.

The evaluation stays the same because each comparison is pure and each flag is read exactly once, straight after it is assigned. Moving the expression into the condition therefore changes neither the order nor the number of evaluations. The defaults stay as they are: `result` starts as string.Empty in title and name, and `text` starts as string.Empty in the amount text. Any item type that matches no branch still falls through to the same value. The ServiceGacha lookup and its comment stay exactly where they are. In the Money branch, GetUnit is still appended before itemAmount.

Nothing outside these getters should need to change, because the class's public surface stays the same. The same renaming work is going on elsewhere, for example in RingExObj and MyPagePageScene, but each file stands alone. I will still search for anything that reflects on these locals or matches them by name. I expect none, since they are method-local.

A test should pin down every property's output for each item type. That means the typed accessors return data for the matching type and the declared default otherwise, and that title, name and amount text match current outputs for Hero, Material, Ticket, BattleSerif, ServiceGacha, Money and one unmatched type. Ideally I take a snapshot before the change and compare against it afterward.